On the tools screen, stopping a running check and starting another can go wrong. If the stopped check's server answer arrives after the new check has begun, the duplicate-reservation check can end up not reporting duplicates that exist. When fetching the room or show list fails, an error is shown but the start button stays hidden, so the user is stuck. A journal check on an account with no entries should report 0 elements analysed, not a negative count.

In the tools coroutine, ongrook and ongroerr are attached to cloud before waiting for cloud.getrooms to accept the request, and ongrok and ongrerr are attached as soon as the duplicate case starts. If an earlier request from a stopped run is still pending, its late answer probably fires these handlers and feeds stale data into the new run. So I attach the rooms pair only once its request is actually accepted, that is after the WaitUntil on getrooms, and the reserves pair only inside the branch that calls getreserves2, just before that call. I also clear cloud.p_reserves before that branch so leftovers from an earlier run are not counted again. This is simpler than trying to tag and discard stale responses.

Both error exits, for rooms and for shows, yield break with doitbutton still hidden. I restore doitbutton and hide stopbutton there, as a normal end should. The journal summary computes p_journaux.Count - 1, which gives -1 for an empty list, so I clamp the count with Math.Max(Count, 1) in the message and in the success test. I also tighten how an unparsable entry in types is handled, so that a non-empty value that does not parse is clearly treated as invalid.

For tests, I check that a new owner gives "0 élément analysés, 0 éléments corrompus". I check a stop-and-restart in which the journal answer is held back with the cloud inactive, then expect the duplicate "Paul  Phèdre GS" to appear. I also make a good answer switch the endpoint to an unreachable one, so that the shows request and then the rooms request fail in turn, and each time doitbutton must be active again.